Several battle tests perform a charged input the same way: hold the hidden Charge button, step one frame, tap a button (Attack for the super push, Ki for the ultimate, BlockPress for the counter), then release Charge. This four-step sequence is copied inline in a number of tests across more than one test class. The duplication makes the tests noisier to read and easy to get subtly wrong when a new test needs a charged move. I want a single shared way, available to every battle test class, to express "tap this button while charge is held," with each existing test behaving exactly as before.

Right now each test that needs a charged move spells the sequence out by hand: Host.SetButton(Hidden.Charge, true), Host.Step(), Tap(button), Host.SetButton(Hidden.Charge, false). In BattleTests it appears in the super push test with Hidden.Attack, in the ultimate test with Hidden.Ki, twice more in the test that follows up a hard hit (once with Attack, once with Ki), and in the counter test with Hidden.BlockPress. BattleRuleTests repeats it once more with Hidden.Ki. The moves differ only in which button is tapped, so the repetition is mechanical and adds nothing.

The cleanest home for a replacement is BattleTestBase, which already holds the static input helpers such as Tap and Until, and which both BattleTests and BattleRuleTests inherit from. I'll add a protected static helper there that takes the button name as a string, the same type Tap takes, and does the hold, step, tap, release in that order. I considered folding the charge handling into Tap behind an optional flag, but that would muddy a helper that every other test uses plainly, and a separately named helper reads better at the call site. I'll give it a short summary comment noting that this is how the super push, the ultimate and the counter are made, so the intent is clear to readers.

The ordering matters and must be preserved exactly. Charge is set and one frame is stepped before the tap, so the game sees charge as held when the button press arrives. Charge is released only after Tap returns, so any frames Tap steps still see charge held. The helper must not add an extra step after releasing charge, because several callers assert state immediately afterwards. The super push test checks the state and animation straight away. The ultimate test checks that KI has dropped to 20. The counter test expects COUNTER_PREPARE. In the follow-up test, a Host.Seed call comes right after the charged Ki tap. Any extra frame could shift those observations or the random sequence.

Beyond BattleTests, the one occurrence in BattleRuleTests has to switch to the helper as well. That works because the helper is protected static on the shared base. Other test classes deriving from BattleTestBase probably have the same pattern, and those still need a look so the sequence isn't left duplicated anywhere.

No new test is needed for the helper itself. The existing tests already pin its behaviour: the state and animation assertions right after the super push and the counter, the KI value after the ultimate, and the seeded dash in the follow-up test. If those still pass, the frame timing is unchanged, and that is the property worth protecting.